A GEPSTemplate built with the three-argument constructor (Name, Mnemonic, TemplateText) has no parameter set: its parameter property returns null until something assigns one. Callers have to guard against that null. Both constructors should give a template an empty parameter set, so that code working with parameters behaves the same whichever constructor was used.

Today only the parameterless constructor creates the collection behind `_gEPSTemplateParam`. The three-argument constructor only assigns Name, Mnemonic and TemplateText through their property setters, so the blank-to-null rule applies and a change notification is raised for each field. It never touches the parameter set, and the getter's comment admits the set can be null on such an instance. The cleanest fix is to chain the three-argument constructor to `this()`. Any setup the parameterless constructor does, now or later, then happens in one place, and I don't copy the initialisation. The parameterless constructor runs first, so the text setters still run afterwards and still raise their notifications.

A null can still come back if a caller assigns null through the setter, so I'll update the getter comment to say that. Whatever else the parameterless constructor does now also runs for the three-argument path, and I should check that this is harmless. A test should build a template with the three-argument constructor and assert the parameter set is non-null and empty. It should also check that blank text arguments are still stored as null.